A few spots in this client class carry redundant code: a type check that also tests for DBNull after already requiring an object array, explicit boxing casts when assigning 0 to an object out parameter, and a temporary variable that only gets returned. Tidy these up without changing any behaviour.

In the parameter handling, Params is first converted from DBNull to an empty string, and then the check asks whether Params is object[] and also not DBNull. An object[] can never be a DBNull, so the second condition is always true when the first holds and can go. In the two catch blocks for communication and timeout failures, p_data_out gets (object)0, but assigning an int to an object out parameter boxes it implicitly, so the cast adds nothing. Around GenerarRMT, the result goes into datret only to be returned right away.

None of these edits change behaviour, which matters most for the catch blocks, since the comment says InicializaServer relies on those paths returning 0 without throwing. The out values and return codes stay the same. Existing tests on the null/DBNull/array parameter paths and on the fault paths should still pass unchanged.